The vector code repeats the bare tolerance 1e-10 in several members (DotProductRounded, IsZeroLength, the default IsEqualTo) and writes a right angle as Math.PI / 2.0 instead of using the shared angle constants. In VectorCompare, a local named `angle` actually holds a cosine. I want these tidied so the tolerance is defined in one place and the names say what they hold. Behaviour should stay exactly the same.

Right now DotProductRounded passes the literal 1e-10 to DotProduct. IsZeroLength compares Length against 1e-10, and the parameterless IsEqualTo forwards 1e-10 as well. These are three copies of the same number with nothing linking them, so anyone tuning vector precision has to find every one. I'm replacing them with a single vector tolerance on GeometryHelper, and I'm writing the π/2 in the elevation-angle method as GeometryHelper.RAD90. The helper file already keeps RAD180 and PIx2 in the same style, so that is where these belong. Before I do that, I need to confirm that RAD90 and the vector tolerance both exist there, with values equal to π/2 and 1e-10. Any other value would quietly change zero-length detection and equality.

In VectorCompare the variable `angle` stores the result of CosineTo, and the comment above it already calls it a cosine. Renaming it to `cosine` makes the `< 0.9999999999` and `< 0` tests read correctly. I'm leaving that 0.9999999999 threshold as it is. It is a cosine bound, not the same quantity as the length tolerance, and folding it into the constant would change its meaning. The comments that still mention 1e-10 stay true as long as the constant keeps that value.

Tests should pin the boundaries. A vector of length just under 1e-10 is zero length, and one at exactly 1e-10 is not. IsEqualTo and DotProductRounded should give the same results as before the change. VectorCompare should still report zero-length operands as Different, and the elevation of (1,0,1) against Z should still be π/4.